The Google Drive client always sends its requests to the fixed public Google API address. There is no way to point it at a different endpoint, such as a local emulator or mock server for testing, or an intermediary, without rebuilding the code. The endpoint should be selectable through the environment, falling back to the normal address when nothing is set.

Right now ApiUrl is a compile-time constant holding the public Google API base. ApiFilesUrl is also a constant built by concatenating it with FilesUrl, so the address is baked into the build. To let an operator or a test override it, I read the GOOGLE_API_URL environment variable and fall back to the current address when it is null. A C# const cannot hold a runtime value, so ApiUrl becomes static readonly, and ApiFilesUrl has to follow, since it depends on ApiUrl. FilesUrl and the other path fragments stay const. A constructor parameter would be more explicit, but it would mean changing every place the client is created. An environment variable keeps callers untouched.

Edge cases: the variable is read once, when the type initializes, so changing it later in the process has no effect. An empty string is not null, so it would replace the default and produce relative URLs. A trailing slash in the value would produce a double slash before the path. Any other code that uses ApiUrl where a constant is required, such as attribute arguments or switch cases, probably needs a look because it will no longer compile. A test should confirm that the default is used when the variable is unset and that requests go to the override when it is set before the type first loads.